The server can now return error codes 22 through 25, but the client's error enum stops at FeatureIsBanned (21), so those responses cannot be read. The client needs to decode them. It should also accept the game's own names for several existing codes, so game code can use its own vocabulary.

Today `Error.ErrorMessage` lists values up to FeatureIsBanned = 21, plus the aliases NONE and OK mapped to None. The generated serializers switch over the known values on both read and write. For any other key they call ThrowEnumException, so a code of 22 or higher from the server fails to decode. I am adding NO_CHANGE, GRANT_FAILED, DUPLICATE_UPSERT and CORRUPT_CLIENT_APP as 22–25, each with a ProtoEnum attribute. The read and write switches in the serializer file must gain matching cases for 22–25, or they still throw.

For the game's other names I use plain enum aliases, the same pattern already used for NONE/OK: CREATE_PROFILE = UserNotFound, BANNED_USER = FeatureIsBanned, MERGE_CONFLICT and FIRST_DEVICE_UNSYNCED = MultipleAccountsToMerge, INVALID_SESSION = BadAuthentication, MISSING_OR_OLD_CLIENT = InvalidChecksum. Aliases share the underlying value, so they need no serializer cases of their own and add no new wire numbers. Tests should round-trip 22–25, confirm each alias serializes to its target's number, and check that 26 still throws.